The merge and insertion logic in PurposeCreateItem is hard to follow because its local variables carry meaningless names like num, num2, num3 and flag. The same name num stands for a source-order index in one method, an anchor index in another, and a default-order index in a third. Reviewers have to trace each assignment to know what a comparison or Insert call means. I want these locals to have names that describe their roles. Behaviour must stay exactly the same, so that the ordering rules read clearly and later fixes to them are less risky.

Right now the class works, but the locals say nothing. In the save path a bool called flag holds the result of Save(settingsProvider). That result is returned after the provider has been written to the stream anyway. In the subset-loading code, num is the index of purposeInfo.SubSetName within defaultPartsSubSet.PartsSubSetOrder. It is tested against -1 and against loadPartsSubSet.PartsSubSetOrder.Count with >=, then used as the Insert position. In the merge loop, num is the source index of key minus one, which picks the predecessor used as the anchor. In AddPurpose, num is the key's index in the source order, num2 is a numeric suffix that counts up to 9, and num3 is the anchor's index in this item's order. UpdatePurpose and the add-if-missing method repeat the same pattern with num and num2, and the subset-add method uses num for the anchor index.

The cause of the confusion is that one slot name covers at least three different meanings. There is an index in the default subset order, an index in the source purpose order, and an index of the "before" anchor in the local order. The placement rule reads "insert after the anchor if present, else at the source index if in range, else append". With names like num and num2 you cannot see that rule without reading back up the method.

I am choosing plain renames that follow those roles. saved replaces flag. defaultIndex is the position in defaultPartsSubSet's order. beforeIndex is any position derived from beforeKey, or the predecessor index in the merge loop. sourceIndex is the key's position in source.PurposeOrder. suffix is the duplicate-name counter in AddPurpose. I could extract the repeated insert-after-anchor block into a shared helper, since the code clearly suggests it. But that changes structure, and the four copies are not quite the same: the subset version works on PartsSubSetOrder and has its own fallback. A rename-only pass keeps the risk at zero and leaves any refactor for later.

The edge cases I must not disturb are the exact comparisons. In subset loading the test stays Count >= defaultIndex, which allows appending at the end, and the existing comment explains that. In the purpose paths the test stays sourceIndex < PurposeOrder.Count with sourceIndex >= 0. The merge loop still subtracts one and checks beforeIndex >= 0 before indexing source.PurposeOrder, so a key that is first or missing gets an empty anchor. The suffix loop still increments before the <= 9 check, so generated names still start at "(2)". I will keep the GC.KeepAlive calls and return points untouched.

Nothing outside these methods needs to change. The names are all locals, with no fields, parameters or public signatures involved. I should still check that no new name collides with another local in the same scope. beforeIndex in particular appears in several methods, but each is its own method scope, and the merge loop's use sits inside its own block.

Since behaviour must not change, existing tests should pass as they are. If coverage is thin, a test should fix the placement rules in place. Cover inserting after an existing anchor, falling back to the source index when the anchor is absent, and appending when the source index is out of range. Cover duplicate keys getting the "(2)" suffix in AddPurpose. Cover a subset whose default index equals the current order count being appended at the end. Also check that the save path returns Save's result while still writing the stream.